The annotation page keeps every mark inside a wrapper that carries the mark, its ID, its coordinate type and its selection flag. Today three overlapping wrappers do this job: the page's envelope, the history's `MarkOwner`, and the group member used by the mark list. Code that moves a mark between the page, the groups, the undo history and the file readers therefore has to know which wrapper it is holding. The page, the history and the readers should all share the existing `ImGearARTGroupMember` type. Visible behaviour must stay the same: IDs, z-order, selection, coordinate types, access checks and undo/redo.

The page handles marks through `ImGearARTEnvelop` everywhere. That covers lookups (`GetMarkById`, both `FindMark` overloads, `GetMarkEnvelopByMark`), the z-order string built from `markList`, drawing and hit-testing loops, event wiring in `AddMarkToPageWithoutZorderRecord` and `RemoveMarkFromPage`, `AddMark`, selection, deletion, z-order moves and the clone helpers. Each loop reads only `Mark`, `ID`, `CoordinatesType` and `IsSelected`. Each construction passes a mark, a coordinate type and an ID. Meanwhile the groups and the mark list in `ImageGear.ART.Internal` already have their own member type, and the history keeps a third, `MarkOwner`. The result is three types describing one concept, plus casts like `(ImGearARTEnvelop)group.Marks[i]` that only hold because every insertion path happens to use the same class.

I want the group member to be the only wrapper. Its members have other names (`list_item`, `list_item_id`, `COORDINATES`, `SELECTED`). So that the page can keep reading the familiar names, I'll give it internal `Mark`, `ID`, `CoordinatesType` and `IsSelected` accessors over those members. Then the page changes are a type swap: every declaration, loop variable, cast, parameter and return type, plus a `using ImageGear.ART.Internal`. The two `new ImGearARTEnvelop(mark, type, newId)` calls become constructions of the group member with the same three arguments. I considered the other direction, keeping the envelope and making the groups store it. But the group member is what `markList` and the groups already hold, so standardising on it touches less storage code.

`ID` on the member will be read-only. I need to confirm nothing on the page or in the readers assigns an ID through the wrapper after construction. The casts in `MarkDelete` and the clone paths now depend on `group.Marks` holding group members. I also need to check that `GetMarkWrapperByIndex` and the enumeration of `markList` produce that type, so nothing fails at runtime.

The history's `MarkOwner` has to go as well, or the page would be handing one type to a method expecting another. `AddAdd`, `AddRemove`, `AddSelect`, `AddAction` and `RemoveAction` switch to the group member. The deep copy in `AddAdd` keeps cloning the mark and detaching its parent group. It now copies `SELECTED` rather than `Selected`. There is one real semantic difference: `MarkOwner` was built from `OwnerPage`, while the member carries `COORDINATES`. Undo therefore restores the coordinate type and ID through `MarkUndoPaste`. It no longer records a page, so I should check that nothing downstream read `OwnerPage` from the stored object.

The readers and writers that build wrappers from file data, and the per-mark serialiser `CreateXMLObject`, also take the group member now. Their call shapes don't change. None of the access-control logic moves. `GetMarkById` and `GetMarkEnvelopByMark` still check View on every visited mark. `FindMark` still checks only the match. The drawing and iteration paths still skip denied marks silently. `AddMark` still reserves the ID before the Create check.

Tests should pin down these behaviours:
- the z-order string, such as "3,7,1," for marks drawn bottom to top, and an empty string for an empty page;
- `AddMark` returning sequential IDs, with a skipped ID after a denied Create;
- selection toggling through both the ID overload and the mark overload;
- `MarkSetCoordType` updating every envelope that holds the mark;
- delete and undo restoring the mark with its original ID, coordinate type and selection;
- cloning groups or pages preserving coordinate types;
- loading and saving annotation files round-tripping marks unchanged.